The district-data view model no longer compiles against the reworked shared entity library. It still imports the retired AlriDex.Common.BrarerexAL namespace, and it still refers to room-temperature enum members by their old English names. The 26°C/28°C checks have to work against the current ETDRoomTempType so the screen builds and behaves as before.

Right now IsTemp26 and IsTemp28 compare SelectedRoomTemp.Value against ETDRoomTempType.FixedValue26 and FixedValue28. The file also has a using for AlriDex.Common.BrarerexAL. Other files in the same migration are moving to Japanese member names, for example SeasonType.夏期 and 冬期. They are also dropping that BrarerexAL import. So the enum here probably now exposes 室温26 and 室温28 in place of the old members, and the old names no longer resolve. The fix is to point both properties at the new members and delete the dead using. I am not adding aliases or a mapping layer, because the rest of the codebase is switching to the new names directly.

I still need to check whether anything in this file relied on AlriDex.Common.BrarerexAL apart from the enum. I also need to check that XAML or other bindings don't refer to the old member names as strings. A test should show that selecting each room-temperature value makes exactly the matching IsTemp26 or IsTemp28 property true.